In horizontal bar charts, the Y-axis labels drawn for column and row layouts land in the wrong place. In column layout the label can sit beside the wrong bar and at the wrong horizontal offset. In row layout the label is pushed away from its bars instead of toward them. Labels should line up with the bars they describe, matching how single bar labels are placed.

In the column-layout label code, two indices are swapped. The loop that adds up yWidths to find the label's horizontal offset runs up to columnIndex. The vertical slot is then computed as rowIndex times (barWidthCalc + distBtwBarsCalc), subtracted from YAxis_StartCoord.Y + yAxisLengthCalc - Offset. The comment even says this is the reverse of setBarYLabel. Callers pass the bar count as rowIndex, so the slot comes from the bar count rather than the column. I will swap the two uses: the width loop runs over rowIndex, and columnIndex picks the vertical slot, as in setBarYLabel. I will fix it here rather than change the callers, because they already treat rowIndex as the bar count, and other call sites probably depend on that. The yWidths.Length guard stays, so a rowIndex larger than the array only stops adding widths.

The row-layout path has a related sign error: topNear.Y adds chart.Offset. The column-layout slot formula subtracts Offset, so the row path should subtract it too. Tests should check that labels for different column indices land on the expected bar centres. They should also check that the row label is shifted by Offset in the same direction as the bar geometry.